When an admin rejects pending membership applications without typing a reason, confirming the rejection fails and the applications stay pending. An empty reason should be accepted. Also, after a search, a filter or sort change, or a rejection, the list reloads on whatever page was last viewed instead of starting again from the first page.

In the reject handler I build the rejection input with RejectionReasoning = NotesEditor.Text.ToString(). If the editor has never been typed into, Text is probably null, so the call throws before membershipService.RejectMembershipApplications runs. I'll coalesce to string.Empty instead of making a reason mandatory, because the flow should let an admin reject silently. The test I want covers that case: tap a pending application, tap Reject, confirm with no text, then check that the Rejected label appears and the stored UserMembership status is "Rejected".

While I'm in here, every reload goes through LoadData(filterSortBy, filterStatus), but PageNo keeps whatever value paging left it at. So a new search, a filter or sort change, or a post-reject reload can ask for a later page of a changed result set. I'll set PageNo = 1 in SearchTGR_Tapped and right before each of the other LoadData calls after ClosePopup. Resetting at each call site is more explicit than hiding it inside LoadData, which infinite scrolling probably also uses to fetch the next page.